The party-edit properties panel in the town screen cannot be built or used. It reads and writes label text, label colour, sprite width and several castle, party and troop values through member names that are unclear and do not match the real UI or data APIs. The panel's own serializable groups of labels and setup sprites also lack the entries the code relies on. The panel should compile and correctly show:

- the party title
- the current cost against the castle's maximum, coloured when over the limit
- the sortie gauge
- the leader's special-attack details

Choosing a party as the main party must be stored and must trigger a list refresh.

Today the panel talks to its widgets through names like `khq` and `kfm` on labels and `ࠔ` on the sub sprite. It reaches data through `info.ࠎ`, `castleData.ࡳ`, `castleData.ࢤ`, `ShareTroopsDB.inst.ࡽ` and `pinfo.ࢱ.ࣀ`. What they are meant to be is unclear. From usage, `khq` takes strings and `kfm` takes `Color` values, which fits `UILabel.text` and `UILabel.color`. The sprite member is used as a pixel extent for spacing the four sub views, which fits `width`. The castle value is compared against party cost, so it is the production cap, `SoldierProduction`. The other castle value is written from `partyidx` in `leaderSetEvent` and read to decide `лидер`, so it is the main-party index. The `ShareTroopsDB` member is a refresh flag. On top of that, `Lables` is empty and `SetUp` only holds `unitSimpleViewPrefab`. Yet the code touches `labels.title` through `labels.skillDescription`, and also `setup.subSprite`, which is probably why nothing compiles.

The fix is to bind everything to real members: `text`, `color`, `width`, `PartyNo`, `SoldierProduction` and `indexesRefreshFlg`. I will also declare the eight `UILabel` fields in `Lables` and the leader and sub sprites in `SetUp`. C# has no extension properties, so shimming the unclear names is not an option. Renaming to the actual NGUI and data members keeps the panel readable and consistent with the rest of the town UI.

The castle data needs a serialized main-party index with a public property so `leaderSetEvent` and the edit-party screen share one source of truth. For the combo label I will read `leaderTroops.SpecialAttackRecastComboCount` instead of going through `pinfo`. `leaderTroops` already supplies `SkillLevel` on the line before, so both numbers come from the same object.

The cost check is a strict `cost > castleData.SoldierProduction`. A party exactly at the cap is not over and keeps `defaultColor`, and `isCostOver` follows the same rule. When `pskill` is null, or there is no leader at all, the skill labels fall back to "なし" and "--" with an empty description, and that stays as it is. In the sub-view layout, `mspace` can go negative if the sub sprite is narrower than four views plus their right margin. The offset would then be negative, but the arithmetic itself is unchanged; only the source of the width changes.

I also want a serialized sprite field for the main-party marker, even if this panel does not toggle it yet. The edit-party screen needs the same renames (`text`, `activePageNumber`, `view`, `left`/`right`, the castle and refresh members) and a page-display widget. The page indicator needs its `_sprite` declared. The troops list should pass `PartyIndex` rather than `PartyNo` to the cost info. I still need to check that no other partial part of these classes already declares the label or sprite fields, which would cause duplicate definitions. Every new inspector field must be wired in the prefab, or these paths will throw null references at runtime.

Tests should pin down the following:
- the title reads "パーティー" followed by the party number;
- the cost label flips to `costOverColor` only when cost strictly exceeds `SoldierProduction`;
- the gauge turns blue when `isAden` is true;
- the skill labels show the fallbacks when there is no special attack;
- `leaderSetEvent` stores the party index on the castle and sets the refresh flag;
- `rundamEditEvent` also raises the refresh flag.